Loading or saving goods crashes when a product record has no packaging PLU number, or when an edited product has no packaging assigned. A missing packaging should just mean "no packaging", with the product stored as having none and any link cleared. It should not throw, because otherwise such products can't be imported or edited at all.

Today the Towar constructor copies the packaging PLU number with towar.package.Value whenever Typ is TypTowaru.Towar. package is nullable, so a goods record that arrives without one throws on .Value. Further down, where the edited copy is written back, the code checks DaneOpak.Numer > 0 to decide whether to keep the packaging link. DaneOpak is resolved from the stored number elsewhere, so it is probably null when nothing matched or no packaging was set. In that case the member access throws before the link can be cleared.

The fix is to treat a missing value as "none" in both places. I use towar.package ?? 0, so Opakowanie becomes 0, which the later check already treats as "no packaging". I change the check to DaneOpak?.Numer > 0, which in C# is false for null, so Edycja.DaneOpak ends up null. I'd rather keep these null-tolerant expressions than add earlier guards or throw, because 0 and null already carry the meaning "no packaging". Tests should cover three things: a goods record with a null package builds with Opakowanie equal to 0; saving an edit where DaneOpak is null clears the link without throwing; and a packaging with Numer above zero is still linked and added to PowiazaneTowary.